The project no longer matches the lesson control library it builds against. Code refers to lesson types by names that are inconsistent from one place to another (none, cardWithTimer, ImageTuning, WordExperess, Chooser, ShowWord, TextExpress), and some files import namespaces under the wrong name. The result is that the application does not build cleanly. Where it does run, the timed (auto-card) lesson is not recognised consistently: the timing settings panel never becomes editable.

Every part of the application should use the control's actual lesson types consistently, so that it builds and timed lessons behave the same everywhere. The data layer should also be coverable by automated tests.

The main form picks a lesson type for lsnCtrl and then branches on it. When LessonTypesID is -1, or no profile is set up, it assigns a placeholder type called none. When the type is cardWithTimer, it copies ShowTimeCardInterval and ShowTimeAnswerInterval from the lesson tag. For every other type it updates the "mark learned" button through HideMarkLernedButton. GeneralMenuClick pauses the control only for cardWithTimer. Elsewhere, Utils.AssociateLessonsFromDB returns a different family of names (WordExperess, Chooser, ShowWord, TextExpress), and the settings form compares against ImageTuning. That comparison can never match, because the mapping never returns ImageTuning, so pnlAvtoCard stays disabled.

The cause is a single lesson-type enum that has been referred to under several vocabularies. I am settling on the control's names: lsnText, lsnCard, lsnWriting and lsnAvtoCard. I am not adding aliases or an app-side enum, because that would leave two sets of names to keep in sync, and that drift is exactly what created this problem. In this file, none becomes lsnText and cardWithTimer becomes lsnAvtoCard. The meaning stays the same: lsnText is the fallback, and lsnAvtoCard is the timed lesson that keeps its own enabled state for "mark learned". The designer default changes to lsnText as well.

The same rename has to reach everything that touches the enum. AssociateLessonsFromDB maps -1 and unknown ids to lsnText, 0 to lsnCard, 1 to lsnWriting and 2 to lsnAvtoCard. AssociateLessonsToDB gets the same renames, and its comment has to describe what it writes. The settings form compares against lsnAvtoCard, which finally matches what the mapping returns for id 2. Several files import LessonControlWM6 and need LessonsControlWM6. The import-export code needs the fully qualified KnowWords.DSApp1TableAdapters. I still need to check whether AssociateLessonsToDB truly round-trips, since it writes the integer value of a substituted enum member.

Tests should pin down AssociateLessonsFromDB for -1, 0, 1, 2 and an unknown id. They should also confirm that id 2 is what enables the timing panel and the interval copy. I also want data-layer tests against a fresh database built from the shipped schema. Those cover CheckDBVersion, LoadSettings ordering and score bounds, CanUsing without a default profile, and LearningWord.Next choosing the lowest-scored unlearned word while respecting group filters.